The clinical summary table in this view opens with no clinical data, no current item, no selection and no patient photos. The bindings built in code point at property names that the clinical diagnosis view model and the main window view model probably no longer expose. WPF reports such failures only in the trace output, so the table quietly shows nothing. The four bindings need to target the names the view models actually publish. The file's using directives also need cleaning so it builds against the current namespaces.

At the point where the view builds the ClinicalSummaryTable, it creates four Binding objects in code. Three take VM.ClinicalDiagnosisVM as their source and use the paths "ClinicalDataSource", "CurrentClinicalItem" and "CurrentClinicalItemIndex". The photo binding takes VM.WorkAreaVM.MainWindowVM as its source and uses "Bite". These are attached to ClinicalDatasProperty, CurrentItemProperty and the related dependency properties. A string PropertyPath that names a missing property does not throw. It only writes to the binding trace, and the control stays empty. I expect the view models now expose ClinicalDatas, CurrentItem, SelectedItemIndex and PatientPhotos, and I still need to check each of those on the actual classes before relying on them. "Bite" was probably never the photo collection at all.

The least invasive fix is to correct the path strings and leave the rest of the binding code as it is. Replacing the strings with nameof, or moving the bindings into XAML, would give compile-time checking, but that is a bigger change than this needs. The selected-index binding is probably two-way, so SelectedItemIndex must have a public setter that raises change notification. I should also confirm that PatientPhotos returns the type the table's photo property expects.

The same change tidies the using directives. I drop cyleLio.Core.Viewmodels and cymeTo.BoltonIndex, which are probably unused now. I add an alias so that Button resolves to System.Windows.Controls.Button, which avoids an ambiguity with another Button type. A test should open the view with a patient that has clinical data and photos, then check that the table fills, that selecting a row updates CurrentItem and SelectedItemIndex, and that no binding errors appear in the trace.